In the results table, editing a reading in the first, second or third area often gives a wrong average and minimum for that area. Editing the same row twice, or a row that comes after an empty one, drops some other reading instead of the old value of that row. Each area's summary should always match the readings visible in its rows, however many edits are made. Also, a closed table control still reacts when the main form prints. Closing it should stop that, so no stale instance handles printing.

Each area keeps a list of strings: _resultsOfFirstArea, _resultsOfSecondArea and _resultsOfThirdArea. The average and minimum are computed from these lists. When a row inside an area gets a new TAB_Em value, the code removes one entry and appends the new value. The entry to remove is picked by position: the row index minus that area's title index, minus one. That offset only matches while the list still mirrors the grid order. The first edit appends its new value at the end, so a second edit to that row or any row after it in that area uses the wrong position. A row with no reading has no list entry, so every entry after it sits one place earlier than the offset. The wrong reading is dropped, and the summary drifts away from what the grid shows.

Order does not matter for a sum or a minimum, so I will remove by value instead. Remove takes out the first equal string, and which duplicate goes makes no difference to the result. The old value is read from the edited row's TAB_EM cell. This relies on the cell still holding the previous reading when this code runs. I still need to confirm that this path runs before the grid cell is overwritten. Otherwise I would be removing the new value. If the old reading is empty, it is not in the list, so nothing is removed and the new value is only added, which is correct. If the cell's Value is null, ToString throws, and the existing catch just appends. That is also right for a row that had no reading. The same fix applies to all three areas.

Separately, Zamknij does not detach MainFormClass_print from MainFormClass.print. The handler is probably subscribed when the control is set up. Because the event is static, a closed control would keep receiving print calls and stay alive. Unsubscribing at the start of Zamknij fixes this. Removing a handler that was never attached is harmless.

Tests should edit the same row twice, and edit a row after an empty one, then check the area's average and minimum against the visible readings. They should also fill a previously empty row. Finally, they should close the control, trigger a print, and confirm that its handler is not called.